In the settings screen's TestAddExp, the locals tempAdd and tempSub hide what they hold: the experience needed and the current experience. Readers have to trace back to the model to understand the top-up amount. Rename them for clarity, with behavior unchanged.

TestAddExp reads ObjectManager.MyPkgModel.ExpNeed into tempAdd and MyPkgModel.Exp into tempSub. It adds their difference to FromUser.getInstance().exp and passes the same difference to MyPkgModel.AddExp. Then it switches back to the settings subview via SceneManager.UIChangeTo. The names describe how each value is used in the subtraction, not what it is. That makes the comment about reaching ExpNeed harder to check against the code. Calling them expNeed and exp mirrors the model properties directly. I could pull the difference into a single variable, but keeping the two reads lets the expression read as "needed minus current" and keeps this a pure rename.

Nothing outside the method refers to these locals, so no other code here has to change. The arithmetic, the call order and the scene transition all stay identical. A check only needs to pin down that invoking TestAddExp still raises both FromUser's exp and the model's experience by ExpNeed minus Exp. It should also still land on the Setting subview.